In the LAN settings dialog, pressing OK with an IP or gateway field that is not a valid address throws an exception instead of being handled. A malformed entry should leave the dialog open and store nothing, so no half-updated LAN settings are queued for writing to the device.

Right now OK_Button_Click calls Net.IPAddress.Parse on TextBoxIP.Text and then on TextBoxGateway.Text, directly inside the With block on EPC_User_Interface.LANSettings. An empty or garbled entry throws. If only the gateway is bad, IP_Addr has already been overwritten before the exception. I want both fields validated before anything is touched. So I parse both first with TryParse into locals. If either fails, I return early, before any field is assigned and before WriteLANSettings is set to True. I chose up-front TryParse over wrapping the existing Parse calls in a Try/Catch because the catch approach would still leave IP_Addr half-written. Returning before the rest of the handler runs should also leave the dialog open. I don't add a message box; the summary comment records the behaviour.

The test should blank TextBoxIP and press OK. It should then assert three things: the form is still visible, WriteLANSettings is False, and registers 331..339 still read the original 127.0.0.1 / 127.0.0.1 / 8. After that, the existing valid-edit path should still work.